Callers of SendShopItemRewardCollect have to pass a follow-up callback even when they have nothing to run after the collect, so they write out an explicit null. That callback should be optional, in line with other helpers whose trailing callbacks are being made optional.

SendShopItemRewardCollect sends a ShopItemRewardCollectReq and, on success, queues the money, shop change and log, with nextFun always queued last. Today nextFun is a required Core.Action parameter, so a caller with no follow-up still has to type null. Giving it a default of null removes that noise without changing what happens when a callback is supplied. I prefer this to adding an overload, which would duplicate the body. It also matches the same default being added to other trailing callbacks, such as SendOneToOneChatPropose and SendTicketShopItemBuy.

The risk is a null nextFun reaching the queueing code. Existing callers could already pass null explicitly, but I still need to check that the code after the Success branch queues nextFun through something that tolerates null, or guard it myself. A test should call the method without nextFun and confirm that money, shop change and log are still applied with no exception.